The combat tests check that the hand-made auto rifle reloads from a magazine to 10 cartridges, but nothing checks what happens when it fires. We need test coverage showing that holding a touch on a target for a short burst fires two rounds and that recoil lifts the second shot above the first.

The test currently equips the auto rifle, adds a magazine, runs the reload loop, and stops after asserting 10 cartridges and no magazines left. The spawned bullets are never seen, so nothing can be said about their trajectories. I want to register a factory for "HandMadeBullet" through UnityEngine.Resources.Register. It builds a GameObject with a Rigidbody2D, sets gravityScale to 0 so gravity cannot mask the recoil, and keeps each body in a list. I register it before equipping the rifle so every bullet goes through it. This follows the existing "ShotGunShell" registration further down, which uses the same hook.

Next I touch the deer's position, run the game for 0.45 seconds, and clear Input.touches so firing stops. The cartridge count should fall from 10 to 8. I compare shots[2] with shots[1] instead of indexing from zero. My guess is that the list already holds a bullet from earlier in the test, probably from the single-shot weapon fired before, but I still need to confirm that index ordering. The recoil assertion is on velocity.y: the second burst shot must rise faster than the first. I give the assertion a message so a failure reads clearly.